When the owner collects at the end of a run that an invader occupied, the toast saying the invader has left appears, but the catacomb task viewer keeps showing the stale "invader: Raider" state. The owner cannot see or collect the rest of the run. After collecting, the viewer should show the building as it now is, so the remaining reward can be taken.

At the moment, OnGiveReward in the viewer only adds the ALREADYRETURNINVADER toast. The section keeps drawing from the state it was built with, so the invader line stays and the following GetReward still acts on the old picture. The viewer already has Clear and Init, which build it from current data. I can call those straight after the toast, so the viewer rebuilds itself. The alternative is to hand-patch single labels, which would likely miss fields such as bone. Because the toast is queued through CampMgr before Clear runs, it should probably survive the clear, but that needs a check.

The test in Game.Tests should pin down three things. The invader line is visible before collecting, and it disappears once the toast shows. A second GetReward, followed by a wait, gives the run's rest. After that, Hero.Bone equals StartBone + 50, the viewer shows "bone: 150", and expedition_status is 0. Other files still need a look so that the server side hands out the remainder correctly on that second call.